The velvoVik control library renamed its controls from the Dmir prefix to Dorlaren, so its combo box, button and group box are now DorlarenComboBox, DorlarenButton and DorlarenGroupBox. This form's designer code still refers to the old Dmir type names, so it no longer builds against the library. It needs to use the current names, with layout and behaviour left unchanged.

The designer code builds the tariff combo box, the dmirButton1 button, the dmirGroupBox1 group box and the exit button from velvoVik.Editors.DmirComboBox, velvoVik.Buttons.DmirButton and velvoVik.Panels.DmirGroupBox. It declares the matching fields with those same types. The library now exposes these controls under the Dorlaren prefix, in the same namespaces. So the fix is to point both the constructor calls in InitializeComponent and the field declarations at DorlarenComboBox, DorlarenButton and DorlarenGroupBox. If only one of the two places changes, the assignments stop type-checking.

I'm keeping the field names as they are: dmirButton1, dmirGroupBox1, _tariffComboBox and _exitButton. Other code in the form, and possibly resource entries, probably refer to those names. Renaming them would widen the change for no functional benefit. The other forms are being migrated the same way. Where they set NumberBoxType, they move to DorlarenNumberBoxType, and where they call DmirMessageBox or DmirProcessDataManager, they move to the Dorlaren counterparts. This form's non-designer code probably still needs a check for such calls. There is no meaningful unit test here. The check is that the solution compiles with no remaining Dmir type references and that the form opens with its controls laid out as before.